This presenter no longer builds against the current shared libraries. The MultiAddressModel constructor now takes a fourth argument, and BuildProductEnum has no "undefined" member. The presenter must compile again, and the note's address editing and the pricing link must keep working as they do now.

The presenter wraps the note's single address in a list and builds a MultiAddressModel from that list, an empty string and model.Xm8State. The constructor now takes a fourth parameter, so I pass null. That adds nothing beyond what the old call carried. ShowGPSCoordinates stays false and EnableAddressModifications stays true. I still need to check what the new parameter does and that it accepts null without changing behaviour. The pricing link asks Urls.GetURL for the CyvotiaCo address with the WWW prefix and BuildProductEnum.undefined, a member that no longer exists.

I use BuildProductEnum.Unknown, which is probably the renamed "no particular product" value. I should confirm that GetURL treats it the same way, so the site address does not change. The shared UrlEnum and UrlPrefixEnum now hold CyvotiaCo and WWW, so I keep those arguments. Sibling files need the same kind of renames. A test should check that a relative pricing link still combines onto the same site address, and that the note's address stays editable.